When a reply email is matched to an existing ticket, the ticket is loaded for the follow-up handling only if saving mail history in the ticket body is switched on. Turning on the email subfolders setting by itself has no effect. Either setting should trigger this handling so that subfolder-based mail processing works on its own.

The guard before oCheckTicket.LoadByID(strTicketID) is an OR of two reads from OtherSettings.GetValue, each compared with != 0. Both reads ask for the same key, "SaveMailHistoryInTicketBody", so the OR is really a single condition. The second operand is clearly meant to check a different setting. Given what the block does next, that setting is "EmailSubFolders". As the code stands, a setup with only EmailSubFolders enabled never loads the ticket, and whatever follows in that block is skipped.

The fix is to change the key in the second GetValue call to "EmailSubFolders" and leave the rest as is, including the pdtText argument and the != 0 comparison. Those already match the first operand, and I assume that is how this settings API is used elsewhere. I still need to check that "EmailSubFolders" is the exact key name under which the setting is stored. I also need to check that the code inside the block copes with the case where history saving is off and only subfolders is on. A test should cover all four combinations of the two settings and confirm the ticket is loaded whenever either one is enabled.